Sharing a note or card with contacts from the folder view, and exporting it as a PDF, still goes through the old entry points: a category-based contact lookup, a messaging service that picks the contacts itself, and a dialog-based PDF builder. The rest of the view models now use the dedicated sharing and PDF services. These two actions should follow suit. The user should pick contacts in the contact list popup and be able to cancel without anything being sent. The PDF should be prepared per note or card, with or without annotations, and handed to the common PDF export.

Today ShareWithContact asks CategoryService for contact ids reached through the item's assigned categories and shows an explanatory alert when there are none. Otherwise it hands the whole DTO to MessagingService.ShareCardOrNoteWithContact, which decides the recipients on its own. ShareAsPDF builds a GenerateSynchronousPDFRequestDTO, adding WithAnnotations when asked, runs GenerateSynchronousPDF and passes the bytes, file name and size to DialogServices.SharePDF. Other view models are moving to SharingPDFServices plus PDFService.ExportAsync and to lambda-based ExecuteBlocking calls, so this file lags behind.

For contacts, I fetch SharingToContactService.ListOfContacts and treat a null or empty list the way the empty-id case was treated, so the alert path stays. If there are contacts, I open ContactListPopupPage.Show with the item DTO and the PopupNavigationService. A null or empty pick means the user cancelled, so I return before any blocking call runs. The actual send branches on HomeTypeDef: ShareNoteToContactAsync for notes, ShareCardToContactAsync otherwise, both keyed by HomeItemId. The existing handling of dialogResult.Succeeded stays as it is. I keep the single blocking wrapper instead of two separate paths so the success and failure handling below is shared.

For PDFs, I call SharingPDFServices.PreparePDFContentForNote or PreparePDFContentForCard with withAnnotations, chosen by the same HomeTypeDef check, and send the result to PDFService.ExportAsync. I also require result.Result to be non-null, because a succeeded call with no content should show the error toast rather than crash. Anything that is neither a note nor a card falls into the card branch, which I should confirm is acceptable for the items this menu offers. Tests should cover these cases: the empty contact list shows the alert, a cancelled pick sends nothing, notes and cards go to their own service methods, and the annotations flag is passed through.